The game-over screen keeps its reference to the shared settings object in a field called eObject. That name says nothing about what the object is, and it gives no hint that it is the SettingsGame instance used to unlock levels, reset the game-over state and advance to the next level. The same vague name is also used in the garage and main menu scripts. I want the field in this script to have a name that plainly says it holds the game settings, consistent with the other scripts. Nothing the player sees should change.

In GameOver, Start looks up the ManagerMusic, ManagerSound and SettingsGame instances with FindObjectOfType. It stores the last one in a private field named eObject. That field is used to send "SetGameLevelsUnlocked" when the game-over state is 3, the next level is not yet unlocked and the current level is below 30. The replay and next buttons in the GUI code also use it to send "SetGameOverState" and "SetGameLevel". The neighbouring fields are mySoundManager and myMusicManager, so eObject stands out as the one reference whose name does not describe its contents. That makes these SendMessage calls harder to read than they need to be.

I'm renaming it to mySettings. That matches the existing "my" prefix convention and says what the object is. I'm doing the same rename in Garage and MainMenu, which hold the same kind of reference under the same vague name, so the settings reference reads the same in all three scripts. I considered dropping the field and calling static setters on SettingsGame directly, since the getters are already static. But that changes behaviour and depends on SettingsGame exposing such setters, which I'd have to check. A pure rename keeps this change mechanical.

The field is private, so no other script can reference it by name, and Unity doesn't serialize private fields without an attribute, so no scene or prefab data depends on it. The message strings and their arguments stay exactly as they are. I still need to make sure every use within each file is renamed, so nothing fails to compile. There is no new behaviour to test. A quick pass is enough: win a level to confirm unlocking and the next button still work, use replay from a game-over, and toggle sound in the main menu.